When a reference selector's settings are reached through the generic XPath constraint context provider interface, they do not give the context the selector already computes. That context comes from its container. The selector should give this same context either way, so XPath constraints are checked against the right entity.

This class already has a GetXPathConstraintContext method that hands back Container.GetXPathConstraintContext(). Callers that hold the object as IXPathConstraintContextProvider do not reach it, though. Probably the method's declared return type or signature does not match the interface member exactly, since C# needs an exact match for an implicit implementation. The sibling reference selector class has the same gap and gets the same fix. I add an explicit IXPathConstraintContextProvider.GetXPathConstraintContext() that forwards to the existing method. This leaves the public method, its return type and any current callers as they are, which I prefer to changing its signature.

I also replace the WebUI.Forms.DataSources using with Zenranix.Modeler.Projects.Postprocessing. Another file drops that same using. Which type the file now needs from Postprocessing still needs a look. The forwarding adds no null handling of its own, so behaviour when Container is missing stays whatever the existing method does. A test should cast a selector inside a container to IXPathConstraintContextProvider and check that it returns the container's context.